When a user opens a saved configuration for editing, the main parameter list stops showing the device's live values and shows the configuration instead. The main list should stay on the device values, and the configuration should be edited in a page of its own.

Today, when the user confirms the open-configuration question, the loading operation gets its view model from MasterPageViewModel.ParametersListViewModelFactory(). The comment I am writing says the parameter list is one instance in IoC, so the factory probably hands back that shared object. That object then gets CurrentConfiguration set to element.Configuration, ShowInChildPage, and the Edit title. Because of that, the main list's state is overwritten. My fix is to create a new VariableListViewModel directly so the configuration editor is a page of its own. I am not changing the factory's registration, because other callers likely rely on the shared instance.

In the other view model, ExecuteApplyChanges now passes CurrentConfiguration to the changes list even when it is null. Without the null check, a list working on device values clears any configuration left over from an earlier use. A test should open a configuration and check that the main list's CurrentConfiguration and title are unchanged. I still need to check that VariableListViewModel's parameterless constructor wires the services the factory used to provide.